The options dialog has no automated coverage. We need tests showing that it works from start to finish. Dragging the music slider halfway should set the music volume to about half. Choosing a control scheme should update the setting and the checkbox group. Help should open and then return to options. Resume should load the stage and flag the stage selector. A language chosen in the language dialog should survive a progress reset, which clears stars and stage status. Without these tests, regressions in settings, navigation or save handling go unnoticed.

The test file already has fixture classes built on GameTest, such as EquipRuleTests and HangarRuleTests. They drive the game through UnityHost, MenuScene helpers and singletons like DialogManager and GUICamera. Nothing exercises the options dialog. I plan a new OptionsTests class between the existing ones, using the same helpers: MenuScene.Options() to open the dialog, MenuScene.Tap and MenuScene.Key for input, and MenuTests.Dialog<T> to find other dialogs by name.

For the slider, I want real pointer input, not a direct write to the value. Writing the value would skip the drag handling, which is the part most likely to break. I set _SliderMusic.Value to 0 first. Then I take screen points for the slider's origin and for its transform point at local x = 1, using the GUI camera. I press at the left point, move to the right point, run a couple of frames, and release. The expectation is that GameSettings.MusicVolume ends near 0.5 with three digits of precision. That figure assumes the track spans twice that local distance from its origin, which I still need to check against the slider's geometry before trusting the number.

Controls come next. Tapping "C" should set ControlType to JOYSTICK, select that TCheckBox and deselect "A". That pins the radio-group behaviour, not just the stored setting. For help, I tap BtnHelp, wait for the transition, and assert DialogHelp is visible while options is hidden. Escape should bring options back. BtnResume should trigger the Stage1 level I register through UnityHost.RegisterLevel, and it should leave ShowStageSelector set to 1 in PlayerPrefsWrapper. The waits are 1 to 1.5 seconds, which should cover the dialog fades. If the animation lengths differ, they need adjusting.

The second test covers an edge case: a progress reset must not wipe preferences that are not progress. I open the options dialog and show DialogLanguage through DialogManager. I tap GERMAN, confirm the LocalizationManager selection, and confirm options is visible again. Then I seed some progress: 40 collected stars and a cloud Stage2Status of 2. Tapping BtnResetProgress should zero both. The raw PlayerPrefs key SelectedLanguage should still hold GERMAN's enum value. If the reset deletes every pref, this assertion catches it.

No production code changes are planned here. The tests rely on the existing public surface: _SliderMusic, GetDialogComponent, SaveGame.CurrentNumCollectedStars, PlayerPrefsWrapper.SetIntCloud. If any of them fails, that marks a real defect to fix separately.